The firmware download window builds its File Server, Port, Username and Password text boxes using a CMSTextBox type expected in the global namespace. The control actually lives in the ASP namespace, so the page's control-building code cannot resolve it, and the window cannot be built or shown. The same mistake appears in other device pages and controls that use CMSTextBox. Each page should build these four text boxes as the real control, whether or not a web object activator is configured, so the firmware download dialog compiles and renders its connection fields again.

The page class in namespace ASP has a private builder method for each of the four text boxes: txtFileServer, txtPort, txtUsername and txtPassword. Each one declares its return type and local as global::CMSTextBox. When HttpRuntime.WebObjectActivator is set, it asks the activator for typeof(global::CMSTextBox) and casts the result to that type. Otherwise it calls new global::CMSTextBox(). It then assigns the result to the matching field. The cell builders that place each box into its table cell also hold the result in a global::CMSTextBox local before passing it to AddParsedSubObject.

The cause is a single bad name. The global:: prefix pins the lookup to the root namespace, but the control is ASP.CMSTextBox. So every mention of the type points at something that does not exist there. Other users of the control show it is a user control: two of them call InitializeAsUserControl on it. That fits it living alongside the other compiled page and control classes in ASP.

I could drop the global:: prefix. Because this class is already inside namespace ASP, a bare CMSTextBox would probably resolve. I prefer to write global::ASP.CMSTextBox everywhere. It matches the fully qualified style the file uses for every other type, and it cannot be captured by a same-named type in some nearer scope. The other route is moving CMSTextBox into the global namespace. That touches the control itself and every page that refers to it, so it is a larger and riskier change than correcting the references.

The activator branch is the edge case that matters. It is easy to change only the declarations and the new expression and leave the typeof argument behind. The activator would then be asked for a type that does not resolve, and the cast could not match what it returns. So the typeof and the cast must both name ASP.CMSTextBox, in all four builders. The cell builder locals must also match, or assigning the builder's return value to them fails. The #line directives and the rest of each builder, such as property setup, stay as they are. I still need to check that the declared fields txtFileServer, txtPort, txtUsername and txtPassword use the corrected type. If they keep the old name, the assignment inside each builder will not compile.

The same fix is needed in the other places that build a CMSTextBox. These are FeatureKeyDataEntry (txtFeatureKey, txtFKChannels), CloudBase CollectionDataEntry (txtCollectionName), the dial rule control (txtDialRule), and the page with txtRelayOnCommand and txtRelayOffCommand, where the local declarations must change too. A project-wide search for global::CMSTextBox should turn up any remaining occurrences. I would rather not assume the list is complete.

A test should load the firmware download window and check that all four fields are non-null instances of ASP.CMSTextBox. It should run once with WebObjectActivator left null and once with a stub activator that records the requested type and returns an instance. In the second run it should check that the stub was asked for ASP.CMSTextBox each time and that the returned object is the one stored in the field. It should also check that each box ends up as a child of its table cell, between the surrounding literal controls.